The upgrade progress bars compute their fill amounts with casts on both sides of each division, which is noisy and suggests float conversion happens twice. Tidy these calculations across the workshop UI so they read plainly, while every bar still fills exactly as it does now.

Right now `maximumUpgrade.fillAmount` and `currentUpdateValue` cast both `youMaxLevel`/`you` and `maximumUpgradeValue` to float before dividing. Once the left operand is a float, C# promotes the divisor to float on its own, so the second cast adds nothing. It only adds clutter and makes a reader wonder whether integer division is a risk. The comment's example still holds: a required level of 4 over 10 gives 0.4, and a current level of 6 clamped to 4 also gives 0.4. I'm keeping the cast on the dividend, because that cast is what stops integer division. Dropping both casts would silently truncate every fill to 0 or 1.

The same pattern appears in the sail and hull bars, where `currentLvl / maxlvl` sets `progressBar.fillAmount`, so I'm changing those at the same time to stay consistent. The results must not change. A test should pin the 0.4 case for both bars, the clamping of `you` to `youMaxLevel`, and the sail/hull example of 2/4 = 0.5.